Settling a character's hit or fall should be started through that character's model controller, as its own coroutine, rather than waited on inside the battle's hit and down routines. A newer hit must still be able to stop the pending settle check of an earlier hit.

Today BattleHit.onHit and BattleHit.onDown wait one frame and then yield straight into checkHitEnd or checkDownEnd, so the settle wait runs nested inside those outer coroutines. I want the character's controller to start these waits, so I am adding onHit and onDown on the controller that start the checks as separate coroutines. I also need to make checkHitEnd and checkDownEnd internal so the controller can reach them. The catch is cancellation. The outer onHit now ends right after handing off. Any stored handle that points at it is probably useless for stopping the check. So the controller writes the new check's handle into onHitCheck for BattleSys.modelToInfoIdx(idx), and a newer hit stops the running check, not the finished starter.

The down check is not stored in onHitCheck. Its wait already covers running attacks, and it clears onHitCheck itself. Some things still need a look. BattleSys.mMecaCtrlDic must hold idx whenever these run. Whatever stops onHitCheck must tolerate the handle being replaced. A test should pin these down: a second hit stops the first hit's settle, a single hit still settles and clears onHitCheck, and a fall still settles once no attack is running.